The Access database wrapper's test covers quote cleaning and column-type mapping, but it does not check how a numbered connection is resolved from configuration. It should confirm that connection settings are read through the named section. An unconfigured connection number should fail loudly instead of connecting with empty details.

Today the test checks two helpers through the probe. clean doubles single and double quotes and leaves non-strings and nulls alone, and type maps codes such as "3", "5", "7", "11" and "130" to column types and throws on "72". The MSAccessDatabase constructor, which takes a connection number, has no coverage at all. As I understand it, "MSAccess.connectionN" names a section, and that section's keys, such as database, become the JSON connection details. If that indirection broke, nothing would catch it.

I am extending this test, not writing a separate one, and I am renaming it so the name says it also reads connection sections. I set MSAccess.connection4 to shopAccess and shopAccess.database to a path. Then I assert that getJSONConnectionDetails()["database"] returns that path. I also assert that constructing with 5, which has no entry, throws System.Exception. I still need to confirm that the constructor, rather than a later call, is what throws. I also need to check whether Config state set here can leak into other tests.